The screen that returns the player after a match uses different names for the game modes than the rest of the UI, so the modes don't line up and it won't build against the shared game-type enum. Align it so every mode returns to its correct screen.

Right now ScreenFlowControl switches on GameType using PickUpGame, Tournament, Ladder and MultiplayerTournament. The card-flip, quick-match and main screens each used their own names as well: Friendly, QuickPlay, DailyTrophy, Ranked and Tournament. Those are being unified on QUICK_MATCH, DAILY_TROPHY, CUP_MODE and TOURNAMENT, so these old case labels probably no longer resolve. I want to rename the labels only and leave the routing as it is.

I have to map each case by the screen it opens, not by its old name. The old Tournament case opens UIScreen_DailyTrophy, so it becomes DAILY_TROPHY, not TOURNAMENT. MultiplayerTournament is the case that calls GoToSelectedTournament, so that one becomes TOURNAMENT. This matches how UIScreen_CardFlip routes TOURNAMENT back to the selected tournament. PickUpGame maps to QUICK_MATCH (UIScreen_PlayMode), and Ladder maps to CUP_MODE (UIScreen_Ladder with its setup delegate). The default branch stays as it is. Any other switch on GameType that isn't updated yet still needs a look. A test should check that each of the four values reaches its own screen, and especially that DAILY_TROPHY and TOURNAMENT don't get swapped.